In the running missions list, pressing "Complete" on a row can complete the wrong mission or the same mission more than once after the list has scrolled or refreshed. Each button should complete exactly the one mission its row currently shows.

Right now the bindItem callback registers a new ClickEvent handler on completeButton every time a row is bound, and that handler captures the mission. ListView recycles elements created by makeItem. So a reused row keeps every handler from earlier bindings. One click then calls Complete for the current mission and also for every mission the row showed before. The result is duplicate completions or stale missions being completed.

I'll register the click callback once in makeItem, where the button is created. In bindItem I'll only store the mission in completeButton.userData, and the handler will read it back as a ScavengeMission when clicked. Unregistering the old handler in an unbindItem is the other option, but it needs a stored delegate per element and more bookkeeping. userData is simpler because a rebind just overwrites it. A test should bind one element to several missions in a row and check that a single click calls Complete exactly once, with the last mission bound.